The POST and PUT request helpers encode the request body to UTF-8 twice: once for the bytes they send and again only to read the length. They also spell out the stream type in full. Tidy this so each body is encoded once and the code reads cleanly, without changing what gets sent.

Today both the POST and PUT paths build `data` with `Encoding.UTF8.GetBytes(httpbody)`. They then call `GetBytes` on the same string a second time just to set `httpWebRequest.ContentLength`. The two arrays always have the same length, so nothing is wrong on the wire. The cost is a wasted allocation and encode of the whole body, plus a small risk that the length and the written bytes drift apart if someone later edits one call and not the other. Setting `ContentLength` from `data.Length` ties the header to exactly the bytes that `reqStream.Write(data, 0, data.Length)` sends. The `using` blocks also name `System.IO.Stream` fully. I want to write just `Stream`, but that probably needs a `using System.IO;` at the top of the file, so I'll check that the directive exists or add it.

Behaviour should not change. For an empty `httpbody` the length stays 0. For multi-byte characters, such as the Chinese text that can appear in bodies, the length is still the byte count and not the character count. A test should check that `ContentLength` equals the UTF-8 byte length for a body with non-ASCII characters, on both POST and PUT. I'm doing a similar small cleanup elsewhere: an inlined client id variable and a redundant `? true : false`.